The search-mode join builders in SchemaFieldBuilder call an entity-creation method on AbEntryQuery under the opaque name `jma`. That name tells a reader nothing about what the call does. The same call elsewhere, and other short opaque helper names on the SQL builders, have the same problem. The method should go under a descriptive name everywhere it is used, with no change in behaviour, so the query-building code can be read and maintained.

Both methods in SchemaFieldBuilder construct an AbEntryQuery with SearchMode set and chain `jma` onto it. They pass this, the field, the scope, a join-type string, column names, a formatted join condition built from ClauseContext.AliasOrName, the `!Context.ImGod` flag and two more string keys. The first picks its join type from DefaultMode. The second returns null when SearchMode is off and always uses the same key. The comment already explains the join type and the security flag, but the method name itself is unclear. I am renaming it to CreateEntity on AbEntryQuery. I am not wrapping it in a new helper, because a pure rename keeps every argument and its order exactly as it is.

A rename breaks any caller I miss, so I also need to update ActivityFieldQuery, which makes the same call. While I am at it I am giving other opaque builder methods readable names: FindOrAddField, ToSql, AppendSelect and FormatSql. The compiler will catch any stale call site. The generated SQL text should be byte-for-byte the same as before, and a test can pin that down by comparing the built query strings for both search-mode paths.